When two or more DrivePack devices are open in a master panel, the input window's fader does not work. It neither follows a device's input fader level nor changes the devices when it is moved. It should show the first device's input fader level and set the input fader on every device in the panel. Without this, users have to adjust each device's input level separately.

A master panel binds its controls to a state variable by number only. The item carries no object address. The module's IsCompatibleSV is currently the base check, which probably expects an addressed object that owns the state variable, so the master input fader matches nothing. The fix is to override IsCompatibleSV. It should also accept an item whose address, resolved by FindObjectByAddressLegacy, is the NodeManager itself, provided the node manager's StateVariables contain that svID. That covers the master case while the base check still handles addressed items. The other option is to give master controls object addresses, but that would touch every master form. Keeping the knowledge in the definition, which holds these variables on the node manager, is narrower. The Contains check keeps numbers the module doesn't define from matching.

The test should use two VT4888DP-AN nodes and open the master that supports node type 34. It double-clicks piInput and finds slInFader on the DPMasterInputForm. It then sets the first device's InputFader to -10 and asserts the fader reads -10. Finally it sets the fader to -20 and asserts both devices' UnitValue is -20.